Every ITS notification handler (prepare status, interrupted, power on/off, joined, suspended, resumed, disconnected, lost, display/view/caps changed, connection quality) stores the result of the SDK's `beginInvoke` in a local `ar` that nothing reads. These handlers only need to post the call to the app's delegate on the host window, fire and forget. The dead locals clutter the code, draw unused-assignment warnings and suggest a completion handle is kept when it is not. Remove them with no change in behaviour: the same delegate method, the same arguments, the same null check.

Each notify handler in this block follows one pattern. If `IEU_ITS.itsDelegate` is not null, it wraps the matching method of the delegate in a typed wrapper: `ITS_DelegateCallWithPrepareStatus`, `ITS_DelegateCallWithStatus`, `ITS_DelegateCallWithPjIndex` or `ITS_DelegateCallWithQuality`. It then passes that wrapper, with a one-element object array, to `IEULiteSDK.sharedSDK().beginInvoke`. For the prepare-status case the array holds the converted `getPrepareStatusFromStrPrepareStatus(strPrepareStatus)`. For the others it holds `status`, `index` or `quality`. The returned `IAsyncResult` goes into `ar` and is never used again. No `EndInvoke`, no wait, no check of completion.

That unread local is the whole problem. It is harmless at run time, but analyzers flag it as an unnecessary assignment. More importantly, it misleads a reader into thinking the handlers track the asynchronous call. They do not, and they should not. These are notifications marshalled onto the host's message loop, and blocking on them from the SDK's callback thread would risk a deadlock with the window thread.

I could keep the value with an explicit discard (`_ = ...`) or add an `EndInvoke` somewhere. A discard is noise for a call whose return value nobody wants. An `EndInvoke` would change timing and could block, which is exactly what posting is meant to avoid. `beginInvoke` probably forwards to a Control-style BeginInvoke, where calling EndInvoke is optional. I should confirm that before relying on it. If it turns out to wrap a raw delegate BeginInvoke, skipping EndInvoke would leak, and that is a separate concern. The simplest correct form is a bare expression statement: call `beginInvoke` and drop the result.

The edge cases stay as they are. The null check on `itsDelegate` still guards each call. The wrapper is still built before the call, so the delegate instance is fixed at that moment. Any exception from `beginInvoke` itself, for example if the host window has no handle yet, still propagates exactly as before, because nothing caught it before either. The argument arrays keep the same contents and order. So each delegate method receives the same typed value on the host thread.

The same pattern may exist in other SDK classes: the search, PJC, easy-connection and connection-list callbacks. Those need a look, so the cleanup can be applied consistently wherever `IAsyncResult` locals go unread. Nothing outside these handlers should depend on `ar`, since it is local to each lambda.

A test should pin down that behaviour is unchanged, using a host that starts the SDK on a WinForms form and pumps messages while waiting. After triggering an ITS event, the matching delegate method should be called on the form's thread once the loop is pumped, with the expected argument. That means the converted prepare status, the device index, the status or the quality. The test should also check that nothing fires when no delegate is set. Because the call is posted rather than synchronous, the test must pump messages until a condition holds within a bounded wait. It should not assert right after the trigger.